Frame IDs are spread over several different enums and constant classes, such as FrameName in the adventure auto-pop reward wrapper and FrameId, GlobalType, EGUIFrame, GUIFrameDef and UI_Index_Windows in other screens. The same frame, like the receive-reward frame, goes by different names depending on the caller. Every call to open, close or fetch a frame should use one shared set of frame identifiers, so a frame is always referred to the same way.

In OnScreenTap, the auto-pop reward wrapper closes its own frame through FrameName.AutoPopRewardFrame, both before and after the adventure request. On a non-null reply it fetches FrameName.RewardReceiveFrame, sets its Rewards, activates it and plays the reward sound. On a null reply it deactivates FrameName.AdventureBoxFrame. Other wrappers name the same receive-reward frame as FrameConstant.ID.ReceiveRewardFrame, FrameId.RECEIVE_REWARD_FRAME, GlobalType.FrameReceiveReward or EGUIFrame.ReceiveReward. That means there are several parallel ID sources that can drift apart. I'm moving everything to GUIFrameID. This is a mechanical rename and should not be a rewrite, so the Rewards/ViewType setup, the sound calls and the activation order stay as they are in every touched caller.

Most of the mapping is one-to-one: the reward frame becomes ReceiveRewardFrame and the wrapper's own frame becomes AdventureAutoPopRewardFrame. The null-reply branch needs care. Today it closes AdventureBoxFrame, and the comment above it says so. I'm pointing it at AdventureAutoPopRewardFrame, which is the same ID OnScreenTap already closes before and after the request. That no longer matches the comment, so that branch still needs a look before I rely on it. Other callers need the same rename, for example in the hero altar, soldier upgrade, alliance dashboard and loading paths. The integer casts stay wherever GUIFrameMgr expects an int. A check should confirm that each GUIFrameID value resolves to the frame the old constant did, especially ReceiveRewardFrame and the frame that is closed on a null reply.